The Experimental settings dialog offers two switches, trace smoothing and high-resolution sweep. These switches should no longer be offered. Users should see an empty Experimental dialog. The dialog and its view model should stay in place so that future experimental settings have somewhere to go.

Right now ExperimentalSettingsDialog sets its title and then builds a StackLayout body. The body holds two Check rows bound to IsTraceSmoothingEnabled and IsHighResolutionSweepEnabled on ExperimentalSettingsViewModel. It also calls Keep on those two property names. The view model passes both properties through to AppState and forwards its PropertyChanged events. I'm removing both properties from the view model, so the dialog can't bind to them any more.

My plan is to keep the dialog and leave only the title, rather than deleting the dialog and its navigation entry. The view model stays as an empty ViewModelBase, and its summary will say that nothing is offered yet. Without the body, the Xamarin.Forms using goes away. The test that checked the switches persist and shape sweeps has to go too. Whether AppState still carries the two flags, and whether the sweep code still reads them, probably needs a look separately. A UI test should check that the dialog still opens with the "Experimental" title and shows no switches.